The batched parallel helper can hang forever: when the action throws for any item, that batch never finishes waiting, and the exception vanishes on a worker thread. Batches larger than 64 also fail because of the wait-handle limit. The helper should always finish every batch, report an action failure back to the caller, and support any batch size.

Right now each item is queued to a worker. The worker unpacks its ticket index and item, runs the action, and then sets resetEvents[key]. If the action throws, Set is never reached. WaitHandle.WaitAll(resetEvents) then blocks with no end, and the exception is lost on the worker thread. WaitAll also rejects arrays over 64 handles. The catch for ArgumentNullException exists only for the empty-batch case. My fix wraps the action in try/catch/finally so the event is always set. Any exception goes into a local tmpError, and after the batch completes I rethrow it on the calling thread inside an AggregateException. Instead of WaitAll, I call WaitOne on each handle in turn. The total wait is the same, since every handle must be signalled anyway, and it removes the 64-handle limit. I keep the existing ArgumentNullException catch.

There is an edge case with concurrent failures. tmpError is one shared variable, so if several actions throw, only the last write survives. That is acceptable for surfacing a failure, though it does not give a full list. A test should check three things. A throwing action makes the call end with an AggregateException wrapping the original instead of hanging. A batch size over 64 completes. Items in later batches are not processed after a failure, because the throw happens before the next sublist.